The signal generator's sweep-type event arguments still reference data types under the old `Interop.DataTypes` namespaces (base, Framework, EventSubscription, Worker). The rest of the proxy layer is being moved onto the `Oca.Occ.DataTypes` hierarchy, so this class now mixes two worlds. That breaks the build and confuses callers who see the same type under two names. The class should expose and accept only the `Oca.Occ.DataTypes` types, with its public surface otherwise unchanged.

`OcaSignalGeneratorSweepTypeChangedEventArgs` imports the four `Interop.DataTypes` namespaces. It also spells out `Interop.DataTypes.Worker.OcaSweepType` in full for its field, the `SweepType` property and the constructor. The constructor's `context` and `changeType` parameters are written in full against `Interop.DataTypes` as well. The neighbouring event-args classes and the signal generator event handler are all moving to `Oca.Occ.DataTypes`, and the handler's native types move under `global::OcaNative`. So this file has to follow, or its constructor signature stops matching what the handler passes in and what `PropertyChangedEventArgs` expects.

I could just swap the using directives and drop the fully qualified names. But the sibling files keep the explicit qualification, presumably to avoid clashes with native types of the same names. I'll keep that style and only swap the namespace prefix. The constructor stays internal, and the property stays read-only with the same name. Only the namespace of its types changes.

The handler's sweep-type callback presumably casts the native value to the managed `OcaSweepType`. That cast needs a look so it targets the new namespace. Any remaining `Interop.DataTypes` references elsewhere in the project also need a check.

A test should raise a sweep-type change through the proxy. It should check that `SweepType`, `ChangeType` and the context arrive intact as `Oca.Occ.DataTypes` types. Mainly, though, the project must compile with the old namespace gone.